When I generate patrol plans with the repeating-slot option checked and set both minute inputs, the slot length and the gap, to zero, the application hangs. Its loop never ends. It should instead tell me, with an informational message, that the patrol period must be larger than zero, and then stop without generating anything. Separately, the plan-listing query leaves its data reader open after reading, and it should be closed.

When checkBoxX2 is checked, the generation code starts Timer at BTime and loops while ETime minus Timer is still positive. Each pass builds a PatrolPlan and moves Timer forward by the two minute inputs. The existing comment already admits that if integerInput1 and integerInput2 are both zero, Timer never moves and the loop never ends. That freezes the UI thread. I want to reject that case before the loop starts. I show a MessageBox with an information icon and the form's Text as caption. The string comes from cStr.GetStr under a new "TimeSpanError" key, with an English fallback, so it fits the existing localization pattern. Then I return. I check only the case where both inputs are zero, because one nonzero value still moves Timer forward. Negative values would probably also stall or reverse the loop, so the input controls' minimum settings still need a look. The comment should now say that the zero case is rejected above.

Separately, the listing method calls ExecuteReader and never disposes the OleDbDataReader. I wrap it in a using statement so the while loop sits inside that scope and the reader is closed afterwards. A test should confirm that zero/zero shows the message without hanging, and that the 08:00–12:00, 60/45 example still produces three slots.